The Virtualize render code for the order products list casts Input.Value to ICollection before passing it as Items, and a comment warns the cast can throw. The value is a BindingList, so the cast only adds noise and a misleading warning. Pass it directly and make the comment accurate.

Right now the render tree builder gives Virtualize<OrderProductsViewModel> its Items parameter as an explicit cast, (ICollection<OrderProductsViewModel>)Input.Value. The comment above it says Input.Value must implement ICollection "or the cast throws". Input.Value is a BindingList, which already implements ICollection<T>. So the cast can't fail at runtime, and the comment points readers at a failure mode that doesn't exist. AddComponentParameter takes an object anyway, so the cast has no effect on what is passed.

I'll drop the cast, pass Input.Value directly, and reword the comment to say the BindingList satisfies Virtualize's ICollection requirement. The same redundant cast appears in CountersInputComponent, where Counters is a List, and in GenericPage, where Inputs is a BindingList. Those get the same cleanup. Behaviour is identical, so a test only needs to confirm the products still render through Virtualize as before.